Event messages appear in the wrong language: the text is not passed through the current localization, and every kind of message stays on screen the same time, so alerts vanish too quickly. Messages should follow the chosen language, and alerts should linger longer. A broken item should also show its proper display name.

For a broken item, the view currently puts `_item.ItemName.Or(_item.name)` into the second line, shows `_text2` and clears the first line. That chain is unclear, and it sidesteps the item's own `Name`, which the item info window already uses when it calls `Localize(item.Name)`. I will switch to `_item.Name` so both places read the same property. I will not localize it here, so I still need to check whether `Name` is a key or already display text. Nothing else in that branch changes.

For ordinary messages, I want one private helper that takes the `EventMessageType` and the message. It sets `_duration` to 3f for `Alert` and 2f for every other type, then passes the text through `_localizationManager.Localize` before `SetText1`. Keeping the duration and the localization together means no path can show a message without both. The code that receives incoming messages, probably around the `Name`/`Type` struct, still has to call the helper.

Tests should pin down that an alert gets 3 seconds and the other types get 2. They should also check that the first line holds the localized string. For a broken item, the second line should hold `Name` and the first line should be empty.